When the balloon game panel sits away from the left edge of its window, the left balloon can start outside its own third or fail to spawn at all. Also, leaving this game, or any other screen, removes it but never releases it.

The left balloon b1 takes its start X from randompositionX.Next(screen.Left, screen.Width / 3 - 100). But screen.Left is the panel's offset inside its parent. The balloon is built with screen and probably positioned in the panel's own coordinates, like b2, whose range starts at screen.Width / 3 * 2. So a non-zero Left shifts b1's range to the right. If Left exceeds Width / 3 - 100, Random.Next throws because the minimum exceeds the maximum. The lower bound should be 0, so b1 always picks from 0 up to, but not including, Width / 3 - 100. Even then the panel must be wider than 300 pixels for that range to exist.

The exit handler writes the highscore and then only calls _main.Controls.Remove(this). The control and whatever it owns, probably timers, stay alive until the garbage collector gets to them. I dispose right after the removal. Nothing in the handler may touch the control after that. The other screens' back handlers need the same call, and the menu's summary comment should say screens are disposed. A test should pin b1's X range for a panel with a non-zero Left, and check that the screen is disposed after exit.